The navigator bar at the bottom of the keyword management list does not behave as a proper pager. Its first, previous, next and last buttons and its position and count boxes are driven by the navigator's own row tracking, so they can move between loaded rows and overwrite the displayed text. The bar should reflect and move through the list as the form intends, without that built-in behaviour interfering.

Today bindingNavigator1 is wired as a standard BindingNavigator. CountItem is bindingNavigatorCountItem2, PositionItem is bsc_keyword_Position, and the four Move*Item properties point at the first, previous, next and last buttons. With those set, the navigator attaches its own click handling that changes the current row of its binding source. It also rewrites the count and position boxes and toggles the buttons' enabled state from that source. If the form pages the keyword list itself, which the "/{0}条" format suggests, this built-in behaviour probably conflicts with the form's own handlers and text.

I will stop assigning those six properties but keep the buttons and boxes in the Items collection, so the layout and the Location, Size and Dock settings stay as they are. The alternative is to swap the control for a plain ToolStrip, but that touches more designer code for the same result. One consequence is that CountItemFormat no longer does anything. The form's code therefore needs a look: it has to set the count text and the buttons' enabled state itself. A test should click next and last and confirm that they move through the list as intended and that the count box shows the intended figure. Separately, the edit refresh should write the theme name into the KW_THEMEID cell, because the list procedure returns the name in that column.